When the AI service fails to start, nothing tells the user. Errors are silently swallowed, including the exception thrown when the configured NewLoadUrl is shorter than 23 characters. A failed startup should show a message box with the reason, so users and support can see what went wrong.

The startup routine wraps its work in a try with a bare catch that has an empty body. When NewLoadUrl is set, it takes Substring(0, 23) of it and appends "load" before calling AiCommon.GetInstance().AiLoad. A URL shorter than 23 characters throws there, and the existing comment admits the empty catch hides this. Any other failure later in the block is hidden the same way. The user just ends up with no AI service and no reason why.

I'll catch Exception as ex and show it through DrasaRiaMessageBox.ShowMsg, prefixed with "AI服务启动失败:" and followed by ex.Message. That uses the app's own message box rather than adding logging. I'm not adding a length guard on the substring here, because the goal is to surface the failure, not change the URL handling. I'll also update the comment so it no longer describes the catch as empty. A test should use a short NewLoadUrl and check that the message box appears with the exception text instead of failing silently.